The deserialization code uses an awkward parameter name, `var_is`, for its `InputStream` arguments, and the tests copy it. The name is hard to read and suggests a workaround for the `is` keyword rather than a deliberate choice. The stream parameters and locals should have a clear, conventional name everywhere they appear, with no change in behaviour.

`AppData.DeserializeHumans` and `AppData.DeserializeScripts` both take an `InputStream` named `var_is`. The same name appears in `Human.Deserialize` and in the local variable of the `GameSystemTest` round-trip test. Nothing is functionally wrong. The name is just noise, and `Serialize` already uses a plain `os` for the output side. I'll rename every occurrence to `input`. That is descriptive, avoids the C# keyword `is` with no prefix or `@` escape, and reads naturally in calls like `StreamUtil.ReadInt(input)`. The logic stays exactly as it is: the -1 count sentinel that returns null, the per-element `Deserialize` loop, and the length-prefixed int arrays for scripts. This is purely a rename.

Since C# callers pass arguments by position here, renaming a parameter doesn't break call sites. A named argument `var_is:` would break, so I still need to search the project for any. Other files probably use the same `var_is` pattern, and I'll rename those in the same pass for consistency. The existing round-trip test already covers the behaviour, and it should keep passing unchanged apart from the local's name. It checks the count of two humans and the first one's fields, the null result for the -1 marker, and the script arrays, including the empty one.